Each card dispenser driver reports its status with its own names for the same state. One says NoCards, another OutOfCards, Ok or HasErrors. Callers cannot treat all dispensers the same way. The status values should be one shared, consistent set: Ready, Empty, Error, Busy and DiscardBinFull, used the same way by every driver.

In the Pointman driver, the status lambda returns NoCards in two cases. One is when Get_Status yields st1 == 0x31 and st2 == 0x30. The other is when stsFlag masked with 0x22222222 is zero. Otherwise it returns Ok, and it returns Error when the Get_Status pair doesn't match. The other drivers disagree. CRT uses OutOfCards and HasErrors, the CRT-571 driver uses ErrorBinFull, and CardVendingDispenser already mixes Ok with Empty. The CardDispenserStatus enum has collected synonyms, so consumers probably have to match several names that mean the same thing. I'm settling on Ready, Empty, Error, Busy and DiscardBinFull. I'm renaming to these rather than keeping old names as aliases, because aliases would keep the ambiguity alive.

Here I only change names. NoCards becomes Empty and Ok becomes Ready. The Error branch already uses the target name. The conditions and masks stay exactly as they are. The enum definition itself and every consumer that switches on the old names still need a look, so nothing still refers to removed members. A test should pin down the mapping: the 0x31/0x30 pair gives Empty, a zero masked flag gives Empty, and a normal flag gives Ready.